Players get more coins than they earned. A finished drift run banks its coins twice, and accepting the double-coins reward banks three times the run's coins instead of two. Separately, buying "remove ads" does not hide the remove-ads button in the game scene or the menus. A run should bank its coins once, doubling should bring the total to exactly twice, and the purchase should be honoured everywhere.

GameOver adds coinScore to GameConstants.currency and then calls SaveHighscore. Its own comment says SaveHighscore adds coinScore to currency again, so every run pays out twice. I will remove the explicit add from GameOver and let SaveHighscore do the banking, because it is already the place that records the run's result. OnDoubleCoinsComplete has a related fault. It doubles coinScore first and banks the doubled value on top of the amount already banked, so 10 coins end up as 30. I will swap the order: bank coinScore once more, then double it so the label shows 20 while the bank gets 20 in total. The order matters because coinScoreText displays the doubled number.

The remove-ads check reads the PlayerPrefs key "RemoveAds". The purchase side probably stores the flag under "Remove_Ads", so I need to confirm that. GameManager, MainMenuManager and MainMenu all have to read the same key, or the button will still appear in one of them. Tests should check the coin total after one run, the total after doubling, and that the button stays hidden once the flag is set.